Changing AllowDataNetwork always raises OnCanConnectChanged, even when the combined CanConnect value stays the same. For example, on Wi-Fi, toggling the setting fires a redundant event. Listeners should hear about it only when CanConnect actually changes. That way they don't react to repeated identical values.

Right now the AllowDataNetwork setter stores the new value, then sets couldConnect to CanConnect and fires OnCanConnectChanged unconditionally whenever the setting itself changes. The combined value can stay put, though. On a local area network CanConnect is true whatever the setting is, so turning mobile data off there still reports true a second time. The setter already keeps couldConnect as the last reported value so the checker routine won't repeat it. I can use that same field to compare: if couldConnect differs from CanConnect, update it and raise the event. Otherwise do nothing.

I'm deliberately not comparing against the setting's old value, because the setter's own guard already does that. What matters is the combined result. The tests need updating. In the Wi-Fi sequence the final trailing true should disappear, leaving false, true. The routine scenario's expected list also changes, to false, true, false.